The progress object used to report long operations only supports one action at a time, and the display shows just that action's caption and percentage. When a job runs several steps in sequence, such as checking settings or testing a database connection, users cannot see the earlier steps or whether each one succeeded or failed. Callers also need an easier way to create a progress object that already has a first step, to add a step they have built themselves, and to mark the current step as started or finished. The display should be able to list every step under a heading, with each step's outcome.

Right now ProgressClass has only a parameterless construction path, and AddAction takes nothing but a caption. It builds a new ProgressItem, makes it _CurrentAction, appends it to _Actions, and raises CurrentActionCaptionChangedEvent with that caption, then PropertyChanged for "CurrentActionCaption". Setting progress means assigning CurrentActionProgress directly, which spreads 0 and 100 across callers. The class has no setting a display could read to decide whether to list all actions or show their outcome, even though ProgressItem is getting a Success value of None, Success or Failure.

I'll add a constructor that takes a caption and calls AddAction, and keep an explicit empty Sub New so the parameterless form stays available. AddAction(caption) will delegate to a new overload, AddAction(action As ProgressItem). That overload does the real work and raises the caption event from action.Caption. This keeps one place that fires the events. A caller can then prepare an item, for example with Success already set, before it becomes current. SetStarted and SetFinished are thin wrappers that set CurrentActionProgress to 0 and 100, so any notifications that setter raises still fire.

For the display, I'll add three properties that raise PropertyChanged with their own names so bindings update: MultiLine, MultiLineCaption (defaulting to an empty string, not Nothing, so a bound header shows blank) and ShowSuccess. I'm putting these on ProgressClass rather than on each item because they describe how the whole progress is presented. The views that bind to it probably need new templates that list _Actions and show each item's Success, and that still needs a look. The caption setter that adds an action probably keeps working through AddAction(caption).

Edge cases: passing Nothing to the item overload would throw when it reads action.Caption, which is acceptable for a programming error. Passing the same item twice adds it to the list twice. A test should check that the caption constructor leaves exactly one current action with that caption. Both AddAction overloads should raise the caption event and return the item they made current. SetStarted and SetFinished should produce progress 0 and 100. Each new property should raise PropertyChanged with its exact name.